The level designer's hand ("click Designer Place …") only works once a level is being played, so every piece it puts down arrives mid-match. Anything the level decides when it starts never sees those pieces: which tank owns a headquarters, which base has nobody near it and goes, what an online owner sends. Tests of those start-of-match rules can't be written honestly. Placing a piece while the track is still being chosen should put it in the level the track is built from, so the match starts with it like a native piece. The long per-player line in the status dump should also be easier to read.

Today Designer.Place splits its argument into a prefab name and a cell, instantiates "Prefabs/" + name there, and parents it to LevelController.Instance.ctr. If the piece is a Structure, it is added to the live level's structures list and dictStructures by id, and an optional fourth word sets its spawnItem. Everything goes through LevelController.Instance, so before a track has been made there is no level and the call fails on the null instance. A test can only place pieces after TrackSelection's next button, when the level has already run its start logic. A headquarters placed then has no owner assigned, and the start-of-match rule that clears an unowned base never looks at it.

The simplest fix is to pick the target level: the live LevelController when there is one, otherwise the LevelController on the "Prefabs/Level" resource, which is the placeholder the track is made from. The piece is parented to that level's ctr and registered in its structures and dictStructures the same way. The rest of Place stays as it is, including the spawnItem word. I prefer this to a separate "pre-place" command or a queue replayed after the level starts, because replaying would still arrive after the start logic. Putting the piece in the source level means it goes through the same start as a native piece. The comment above Designer should say that, before a track is made, the piece goes into the placeholder level.

There are edges I still need to check. Whether Unity's Instantiate carries the structures list into the clone with references remapped is probably fine for serialized fields. dictStructures is likely a plain Dictionary that isn't serialized, so I need to confirm the level rebuilds it from its structures on start. I also need to check whether the placed object stays behind as a stray scene object alongside the copy made with the track. Changes to the loaded resource also outlive a single test, so the teardown that destroys the level and clears walls and AI targets probably matters for isolation.

Separately, the status dump builds each PlayerStatus line inline in one long expression. I'll move it into a small static Panel(PlayerStatus) helper that returns the name, then either " out" or rank, lives, lit energy and shield bars and the power-up sprite name, then flags and bases when their containers are active. The call site keeps the "[" + s.name + "] " prefix, so the output text doesn't change.

For tests, ModeTests' helper should place pieces before pressing TrackSelection's next button. Then "HQ 12 -2" should belong to Tank(1) from the start, and "HQ 8 -6", with no tank near, should be Dead. On the online side, a headquarters present in the level before Bob's map arrives should be his tank's in a first online match too. The domination and base-energy sync test can then wait for the energy drop and check the single SyncBaseEnergy message for id 212.